The grouped result lists for live scores and today's results drift from their data. When a source that already holds groups is bound, nothing shows. Inserting a group anywhere but the end puts its rows in the wrong place. Removing, replacing or moving groups leaves stale rows behind. The adapter's flattened rows, each group header followed by its children, should always mirror the current groups in order.

Right now GroupHeaderRecyclerAdapter builds its flat Data list only from Add events, and it always appends the new rows at the end. A Reset clears Data and waits for Add events to bring items back. So a source bound while already filled stays empty until something new is added. Remove, Replace and Move are ignored completely, and an Insert into the middle of the source appears after every existing row. I'll override SetItemsSource so that binding runs a Reset pass. For every action other than Add, I'll rebuild Data by walking ItemsSource: each item becomes a header row, followed by its children when it is an IList. Working out exact positions for Move and Replace would take more code than a rebuild, so I'll only keep fine-grained inserts for Add. For Add, the new rows go just before the header of the group that now follows the insert point, found with Data.IndexOf. If no group follows, they go at the end. The insert position advances with each row so the NotifyItemInserted indexes match the slots. One weak spot is that IndexOf finds groups by equality, so two equal groups could be mixed up. Reading ItemsSource while it is null also needs a guard.

The test should load the adapter in an IsolatedPhone. It first binds an already-filled ObservableCollection and checks that the rows appear. Then it appends a group and inserts another in the middle. Finally it runs Move, RemoveAt and an indexer replace. After each step it compares the rendered rows, with headers marked as "|", against the expected order.